The support email control is embedded in the admin tool's main window, and its child controls share names with controls on the main window. The preferences screen has its own mail server box named "txtMailServer", and the email control's box has the same name. Searching the window for a control by name then returns more than one match. This makes the window hard to drive from UI tests and ambiguous for any code that looks up controls by name. Each named control in the window should resolve to exactly one control, with no change to how the email control looks or behaves.

Right now the email control names its children generically: "txtFrom", "txtMailServer", "cboReason", "txtMessage", "txtStatus", "lstAttachments", "btnSend" and "btnCancel". On its own that is fine. But MainForm hosts this control as "supportEmailCtrl" beside a preferences panel that also has a "txtMailServer". So a recursive Controls.Find("txtMailServer", true) on the form returns two text boxes. The new MainForm tests look controls up with Single(), and they expect "txtMailServer" to be the preferences box that shows "127.0.0.1:2525". That lookup throws while both boxes carry the name. Other generic names such as "btnSend" or "btnCancel" could probably collide with main-window buttons as well.

I could rename the main window's controls, but the email control is the reusable piece that gets placed inside other layouts. It should be the one with names that cannot clash, so I give all eight of its children an "Email" prefix. Only the Name strings change. The fields, text, docking, visibility and event wiring stay as they are, so the control looks and behaves the same. Renaming all of them, not just the one that clashes today, heads off the next collision.

Before I finish, I need to check this file and the MainForm designer for any lookup by the old name strings, such as Controls["txtFrom"], because those would break without an error at compile time. The SupportEmail tests find controls by name, so they have to switch to "txtEmailMailServer", "txtEmailFrom", "txtEmailMessage" and "btnEmailSend". The MainForm tests should confirm that "txtMailServer" now resolves to one box holding the configured server. They should also confirm that switching to the email screen shows "supportEmailCtrl" without any ambiguous lookups.